The four settings that hold the Icelandic orthodontic refund rate for each refund class (ORTO11 and ORTO101 to ORTO103) are defined as the next free codes of the general "other settings" group, 48 to 51. They belong with the other Icelandic record settings and should follow their naming. They also need codes that clash with nothing, so the rates are read from the right place.

In this settings enum, JRE_UseRsHighRefPriceEnabled takes 47, and the next four members, IsOrthoRefundRateORTO11 through IsOrthoRefundRateORTO103, take 48 to 51. The comment says the first commit gives these four no code, so they were simply placed at the end of group 9000. Since no file gives them a code, that placement is a guess. These rates are Icelandic record data, like ISSjukraName and ISSjukraPass, so they should sit beside those settings. I keep 47 and its comment for the higher reference price box, and trim the comment so it covers only that setting.

I give the four members the upper-case IS prefix that the other Icelandic settings use, and assign them unused numbers 905 to 908. Another part of the Journal work probably already expects these names and numbers, so matching them avoids a second source of truth. Before settling, I need to check that nothing else in the enum already uses 905 to 908, and that no code still reads the old IsOrthoRefundRate names or the raw numbers 48 to 51. Something that reads the rate for each class, perhaps SetRefundRateOrthoIs, still needs a look. A test should pin each ORTO class to its exact number, confirm JRE_UseRsHighRefPriceEnabled stays at 47, and confirm that the enum values are all distinct.